The branch-positioning code in RollerBehaviour casts each branch level to float by hand, even though the expression already works in float. The casts add noise to four nearly identical lines and draw redundant-cast warnings. I want them tidied so the code reads cleanly, with every branch landing exactly where it does now at every level.

In the else-branches for Branch1 through Branch4, the code sets localPosition from a base offset of 0.7f plus or minus BranchIncreaseStep times the level minus 1f. Each level is read as (float)MyData.BranchNLevel. The level fields are probably integers. Subtracting the float literal 1f already promotes the level to float, so the explicit cast does nothing. The arithmetic gives the same value with or without it. I'll drop the cast in all four places and keep the parentheses around the level minus 1f so the grouping stays obvious. I won't touch the base offsets, the signs, or which axis each branch moves along.

This only holds if the level fields are int, float, or another type that converts to float implicitly. If one were a double, removing the cast would push a double into the Vector3 constructor and the file would not compile, so I'll check MyData's field types first. A test should confirm that positions don't change. At level 1 each branch should sit at ±0.7 on its axis, and at higher levels it should move out by BranchIncreaseStep for each level above 1.